The player editor's load code reads player data through helper classes whose names say nothing about what they return, such as InstanceHolder13, ConstantHolder029, Marker65, InstanceHolder10, BrushHolder2 and KnollHolder2. The comments repeat these names, so they don't help either. Anyone checking why a box or combo shows the wrong value has to open each helper to learn what it reads. These helpers should have names that describe the value they provide, used the same way in every form that shares them. The editor's behaviour must not change.

The load method fills the player form from `player` through a run of static readers. `InstanceHolder13.Read(player)` supplies the object whose text goes into textBox04. `ConstantHolder029.Read` turns a record into the value that comboBox01 matches through its SelectedValuePath, and it also produces textBox08's text. `Marker65.Read(player)` is compared with a constant to decide whether checkBox04 is enabled. `InstanceHolder10.Read(player)` is a boolean that picks checkBox05's check mark. `BrushHolder2.Read(player)` and `KnollHolder2.Read(player)` are the DataContext for the brushTextBox and knollTextBox groups. The comments refer to these by the same opaque names, such as "the BrushHolder2 boxes" and "the object from KnollHolder2.Read(player)". So the comments tell a reader only where a value comes from, not what it is.

That is the whole problem. None of these names explain the data, and several of the helpers are shared across the project. ConstantHolder029 also feeds the award form's nation and continent combos and the local region form. KnollHolder2 drives the reflection-based property dump elsewhere. Understanding one form therefore means opening the helper every time. I want each reader named for what it returns: the player's agent and city object, the record's ID form, a personality value, a check on whether the player has a valid agent, the physical attribute group, and the goalkeeping attribute group.

I could add a short comment next to each call, or wrap the old helpers in well-named aliases. Either way the opaque class would still exist, and the next form that uses it would start from zero. A project-wide rename of the classes is the only option that makes every call site read correctly. I'll update the comments in the same pass so they name the new classes. I'll leave control names such as brushTextBox01 and knollTextBox01 alone, since they are probably referenced from the markup, and renaming them is a separate job.

The rename must not change behaviour. The guards still call the same reader twice, once for the comparison against BaseObjectHolder.Value and once for the value, and the comment that describes this needs only the new name. textBox04 still keeps stale text when the guard fails, and I won't change that here. ConstantHolder029 is called with `Read` in this form and with `Get` in others, so the rename has to cover every member the class exposes. Otherwise some call sites will stop compiling. Several ConstantHolder029 calls feed a combo box's SelectedValue, and that only works if the value lines up with the SelectedValuePath field. Since the rename keeps each call's behaviour, that matching should be unaffected.

Other files move with this. The award, local region and player summary code all use ConstantHolder029, DualHolder06 or KnollHolder2, and a few more readers there get descriptive names at the same time. I'll do it with the IDE's symbol rename rather than text replacement, so comments and string-free call sites are caught consistently. Afterwards I still need to check for any remaining references, including ones built from reflection or strings.

For tests, the key guarantee is that loading a known player yields exactly the same form state as before. That means the same textBox04 and textBox08 text, the same comboBox01 selection, the same check and enabled states for checkBox04 and checkBox05, and every brush and knoll box bound to the same object. A test should also cover the nation combo on the award and region forms, and confirm the property dump still lists the goalkeeping group's properties in the same order.